In both paginated search methods of the ElasticSearch helper, the local holding the overall hit count is called `numberOfRecords`. The `Pagination<T>` result also has a `NumberOfRecords` property that in the first method means the number of documents on the current page. The shared name makes the code easy to misread. I want the code to say clearly which value is the total, with no change in behaviour.

Both methods cast `searchResult.Total` to an int and store it in a local named `numberOfRecords`. They use it to compute `totalPages` against `paginationRequest.PageSize` and assign it to `TotalRecords`. In the first method, `NumberOfRecords` on the result is set from `result.Count()`, the documents on this page. So a local with that same name but holding the grand total invites confusion. The second method assigns the local to both `NumberOfRecords` and `TotalRecords` on `SearchPagination<T>`. I rename the local to `totalRecords` in both methods so it matches the property it really feeds.

This is a rename only. Every read of the local moves to the new name, and no computed value changes. That includes the ceiling division for `totalPages` and the value the second method puts into `NumberOfRecords`. Whether `NumberOfRecords` in the second method should really carry the total is a separate question that still needs a look, and I leave it out of this change. Nothing outside these methods refers to the local, so no other file needs to change. A test would check that `TotalRecords` equals `searchResult.Total` and that `TotalPages` is the rounded-up division in both methods. It would also check that the first method's `NumberOfRecords` equals the page's document count.